The EN1993-05 equation that builds the net shear area A_nv from t_w, e_1, n_1, p_1 and d_0 still looks up its symbol names through the old `Nomenclatures` enum. Its sibling equations are moving to the shared symbol set, so this file is left behind and inconsistent with them, and probably will not build once the old enum stops being the common source. The equation's symbol references should use the same shared symbol set as its siblings. Both the version with the times-factor and the version without it should keep printing exactly the same symbols in the same places.

Both format blocks in this equation pass six members to `Nomenclature.DisplayName`: `A_nv`, `t_w`, `e_1`, `n_1`, `p_1` and `d_0`, all taken from `Nomenclatures`. The first block places `TimesFactor.ToSmartString()` between `A_nv` and the others. The second block leaves it out, which is why its value placeholders are numbered one lower ({12}, {13}, {14} against {13}, {14}, {15}). Those indices are positional. The only safe edit is to swap the enum qualifier on each argument. Every argument must stay in its current slot, and the style markers and the values formatted with `ToSmartString(DataType.LENGTHS_mm)` and `Convert.ToString(n_1)` stay as they are.

Sibling equations are being moved to `Symbol.X` too. One uses e_4, e_1, d_0slotted and d_0. Another drops the long `Nomenclature.Nomenclature.NomenclatureItem` path and gains a `using General.Core`. So the short `Symbol.` form is the convention to match here, not a local alias or a fully qualified path. This file needs no new using, as long as `Symbol` already resolves in its scope. That still needs a look, because the A_vnet file had to add one. Each of the six member names must exist on `Symbol` with the same spelling, or the build fails.

I also need to check which `DisplayName` overload the call binds to. If `Symbol` is an enum, it should go to the `System.Enum` overload, which returns the member name. That would keep the printed text unchanged, but it is an inference, and the overloads in this project should be checked. A useful test renders both forms of the equation with known dimensions. It should assert that the symbol names appear where they did before and that the measured values still fill their numbered slots.